The body charset label for outgoing mail is worked out separately in two places: the plain message path and the multipart path used when attachments exist. The two should always produce the same label and be easier to maintain, with no change to the headers actually sent.

Right now the send routine builds the text/plain Content-Type header in two branches. One is for messages with no entries in this.attachement, and the other is for the multipart/mixed path. Each branch repeats the same inline expression: if this.encoding equals 50220 it uses "iso-2022-jp", otherwise it uses enc.WebName. The duplication is harmless today. The risk is that a future change to the charset rule gets made in one branch and missed in the other, and then messages with and without attachments would declare different charsets for the same body.

I'll compute the charset name once, right after the X-Mailer header and before the attachment check, and store it in a local called charset. Both format calls will then use that local. The output is unchanged, since the same expression is evaluated against the same encoding and enc values as before. A test should send one message with attachments and one without, under code page 50220 and under another encoding. It should assert that the charset parameter is identical in both cases and matches the value produced today.